On the VSAOI report form, the grid editing rules are never applied. A user can commit a blank value in the "PK" or "VU" column, and amount columns keep whatever was typed instead of being rounded. Date columns also keep text that is not a date instead of falling back to the month picked in DateTimePicker1. Button1 does nothing when clicked, so it does not close the form. The edit rules for all nine grids, including IGrid9's own rules, and the close button should work every time the user edits a cell or presses the button.

Right now the form has nine `IGridN_BeforeCommitEdit1` subs and a `Button1_Click` sub, and none of them carries a `Handles` clause. The bodies look complete. Each one starts with `On Error GoTo Kluda`, then checks whether the edited column's key is "PK" or "VU" and whether `e.NewText.Trim.Length = 0`. The doc comments describe the rest. In grids 1 to 8, text that IsDate rejects in a date column, including blank, takes DateTimePicker1's current value. IGrid9 rounds only columns "2" to "6", leaves "7" and "OivDatums" as typed, and never reads DateTimePicker1. `Button1_Click` just calls `Me.Close()`. Without a `Handles` clause, a VB sub is only a method, so unless something wires it up at run time, none of this code ever runs.

That explains the symptoms. Committed edits skip the PK/VU check, the rounding and the date fallback, and Button1 has no effect. The same gap exists in the other part of this form class. `frmalguatskaitesVSAOI_Load` and the eight `AfterCommitEdit1` handlers there also lack `Handles`. So the column setup in Load and the auto-width after an edit have not been running either. I'm fixing those in the same pass so the whole form is wired at once. The new partial that adds Command3 and Command4 already uses `Handles` on its click handlers, and I'm following that style.

I could instead wire everything with `AddHandler` calls in Load. But Load is itself unwired, so that would need a constructor hook or an extra step, and it would scatter the wiring away from the subs. A `Handles` clause on each sub keeps the binding next to the code it binds and matches the rest of the class. The subs keep their current names, including the odd `1` suffix, so nothing that might refer to them by name breaks. Their bodies, line labels and error handling stay untouched. That matters because the labels feed Erl in the error handlers.

`Handles` only compiles if `IGrid1` to `IGrid9` and `Button1` are declared `WithEvents`. That still needs a look in the designer part of the form. If any of them is a plain field, I need to fix that declaration too. I also have to search the project for any `AddHandler` that already attaches one of these subs. If one exists, adding `Handles` would make the handler fire twice per event. That would be harmless for `Me.Close()` but wasteful, and possibly confusing, for the commit-edit rewrites. Any such leftover `AddHandler` should go.

There is an edge case now that the code is live. The BeforeCommitEdit subs assign `e.NewText` and read `IGridN.Cols.Item(e.ColIndex).Key`, so grids whose columns are built in Load depend on Load running first. With both wired, Load runs at form load, before any cell edit, so that order should hold. IGrid9's different rules must stay different, and I should not make it read DateTimePicker1 just because the other eight do.

A test should open the form and, for each of the nine grids, commit a blank value in a "PK" or "VU" cell and check that the rule for that case applies. It should also check the rounding on the amount columns of grids 1 to 8. On IGrid9, "2" to "6" should be rounded while "7" and "OivDatums" keep the typed value. In a date column of grids 1 to 8, typing non-date text should store DateTimePicker1's value. After each commit in grids 1 to 8, the edited column should auto-size. Pressing Button1 should close the form, and each handler should fire exactly once per event.